The task type that means "mirror sync" is written as the bare number 1 throughout the backup code: the editor form, the task list page, task folders, run, versions and verify. The comment on the task's type field even says the values mean "one folder" and "antivirus", which is wrong. Mirror mode should be referred to by one clear name everywhere, so readers and future changes do not misread it.

Right now TaskForm's "Синхронизация (зеркало)" chip sets t.Type = 1, and RefreshBody marks tSync selected when t.Type == 1. The same literal is used in BackupPage for the glyph, the pill and RestoreSel, in BTask.Folder, and in Backup's run dispatch, Versions and Verify. I'll give mirror mode a named constant, BType.Mirror, and use it at every one of those checks, fixing the BTask.Type comment too. I'm keeping Type as an int rather than turning it into an enum, because it is probably stored as a number in the saved .task files, and the assignments and comparisons here work unchanged on an int.

BType.Mirror has to stay equal to 1, or existing tasks would silently switch to archive mode. Copy mode stays the literal 0, in both the tCopy delegate and its Sel check, and Sched keeps its bare numbers for now. A test should check that picking the sync chip selects tSync and sets Type so that Folder returns Dest and the run goes to Sync. It should also check that a task saved earlier with type 1 still loads as a mirror.